Every user and mailbox this tool creates gets the same password, a fixed value written into the code, and it is set once before all the accounts are made. Each created account should instead get its own random password that still meets the usual complexity rules: upper and lower case letters, a digit and a symbol. The real value must never reach the debug output or the log, only the masked text as now. This matters because a fixed, shared password means any account made by the tool can be used by anyone who knows that one value.

Right now the `UsersPassword` constant is a full PowerShell command that assigns a literal placeholder string to `$password` through `convertto-securestring`. It runs once before the creation loop because `CreateMailbox` reads `$password` from the session instead of taking a value. Every `New-Mailbox` in the loop therefore uses the same password. Only `UsersPasswordForLog`, the masked form, goes to `Mailbox.WriteLog`, and that stays as it is.

I want the password to differ per user, so the assignment has to move into the loop, right before each `createCmd` is executed. I could change `CreateMailbox` to take the password as a parameter. But it already relies on the `$password` session variable, so re-running the assignment per iteration is the smaller change. I turn `UsersPassword` into a format string with a single-quoted `'{0}'` slot and fill it from a new private helper, `NewPassword`. The comment above the old call needs rewording to say the password is now set inside the loop.

`NewPassword` draws 21 bytes from `RNGCryptoServiceProvider`. The first four characters come one each from upper case, lower case, digits and hyphen, which guarantees every class is present. The remaining characters come from all of those plus underscore. The alphabet has no single quote, so the value can sit inside the single-quoted PowerShell string without going through `EscapeSingleQuotes`. Taking each byte modulo the set size skews the distribution of the first three characters a little, which is acceptable here. The four guaranteed classes always sit in the same leading positions. Shuffling would avoid that, but I leave it out to keep the helper short. One open point is that the generated value is not reported anywhere, so nobody can log in with it without resetting it. Whether callers need the value handed back probably still needs a look.

A test should check several things. Each password is 21 characters long. It has at least one upper case letter, one lower case letter, one digit and one hyphen. It never contains a quote. Two calls give different results. The formatted command wraps the value in single quotes. `$password` is assigned before every `New-Mailbox`, and the log shows only the masked text.